The mail tests compare message bodies as plain text, but bodies sent as quoted-printable arrive with escapes like "=3D" and soft line breaks. Assertions on HTML bodies, such as the rewritten inline image tag, then fail even when the mail is correct. The test decoding helper should turn those bodies back into readable text.

Right now Decode does two things. It unpacks "=?utf-8?B?...?=" encoded words in headers, and it decodes any part marked "Content-Transfer-Encoding: base64" back to UTF-8 text. Quoted-printable parts pass through untouched. HTML bodies with attributes like alt="" or src ="cid:image0" therefore keep "=3D" for every equals sign and break across lines with trailing "=". An assertion like "Hello Dana Levi, Team <img alt=\"\" src =\"cid:image0\" />" can never match that.

I'll add a second regex pass, in the same style as the base64 one. It finds a quoted-printable header, skips the remaining part headers up to the blank line, and takes body lines until one starts with "--", the MIME boundary. On that text it joins soft breaks by removing "=\n", then replaces "=XX" hex pairs with the matching character. Each byte maps to one char, so multibyte UTF-8 won't come out right. That is fine for ASCII assertions.

The hex match is uppercase only, since the IgnoreCase option goes to the outer replace, not the inner one. Soft-break removal looks only for "=\n". I should check that the sink's captured text leaves no "=\r\n" pairs. The alert test's body and image assertions are what pin this down.